The command layer still uses the old names for command codes, states and categories, which no longer match the renamed command record, so it has to be moved onto the new names. Two behaviours are also wrong. Selecting the chip that is already selected reports failure, so "select 1" after "select 1" looks like an error. A new UID search should also drop the remembered selection. And error replies from the kit (command byte 0x88) are almost never recognised, so the user never sees the error cause. Error replies should come back marked as errors and carry their error code.

This file still refers to the old enum members: SELECT, RESET, OCMODE, NVM_R, GET_ANSWER, the READ_NVM_* and WRITE_NVM_* codes, the states DONE and BUSY, and categories such as l0ln and lNLN. The command record now uses names like selectOriga, xmcReset, detectUID, readNVM, read_only, nvmData, error, ready and busy. The categories are renamed to l0l0, l1l0, l0ln, lnl0, lnl1, l1ln and tbd. Most of the work is a mechanical mapping, but the categories need care. The old l0ln means zero bytes sent and zero received, so it becomes l0l0. The old l0LN becomes l0ln, so a plain search-and-replace would send commands down the wrong executor. Both write-data commands and read-data replies now map to nvmData, so the misalignment check and the read loops compare against that one code.

Select keeps lastIndex and skips sending when the index is unchanged, but it leaves result false. A repeated select of the current chip therefore reports failure even though the chip is selected. I will return true in that branch and update the summary comment. There is a second problem. After a fresh detectUID search the kit has no chip selected, yet lastIndex still holds the old value, so the next Select would skip the SELECT it needs. I will reset lastIndex to -1 after the detectUID command runs. This is more direct than having callers clear it. It sits in ExecuteCommand because the search goes through that path.

The error handling is the bigger fix. IsErrorAnswer requires data.Length == data[1]. Replies are read into fixed buffers, such as the 64-byte buffer in the read_only case, so CL almost never equals the buffer length and 0x88 replies slip through. They are then treated as a code mismatch or as data. I will change the test to accept a CL that fits within the buffer (data[1] <= data.Length). I considered trimming every buffer to CL before checking, but there are many read sites and the check belongs in one place.

When a reply is recognised as an error, the caller needs to know. In the Execute paths I will set cr.code to error before the existing RawData[2] == code comparison. The comparison then matches 0x88, result stays 0 as the comment already promises, and the bytes land in cr.data. In the executors that build cr.data themselves, I will also put RawData[4] into data as the error code. The same applies in _writeNVM, which checks answers between chunks. There, an error reply now ends with result 0, code error and the code byte as data, instead of falling into the length-based branch. This lets the record's error text show something like "0xFC : The function execution failed" and not a generic failure.

I need to watch a few edge cases. Reading RawData[4] assumes an error frame carries its code at that position; I will check that against the frame layout. The accepting-CL rule must not misfire on a normal reply whose command byte happens to be 0x88. Only the error code uses that byte, so this is probably fine. The "unexpected command" log lines only swap to the new names. In the timeout switch, OCMODE becomes detectUID and GET_CONFIGURATION becomes performAuthentication, and I should confirm these map to the same byte values.

Tests should cover several points. A repeated select succeeds twice and reads still work. A uid-search between two selects forces a real SELECT. Large writes split into chunks read back correctly. An error reply shows up with code error and the right cause byte. The category mapping of the renamed codes should be pinned so a wrong executor choice is caught early.